In the command-history class that undoes and redoes property changes on label entities, both the undo and redo paths collect the entities they modify into a local variable simply called `list`. The name says nothing about what the collection holds or why it is later passed to the shape notification. Rename it in both paths so a reader can see at a glance that these are the entities whose properties were just restored or reapplied. Behaviour must not change.

In both the undo and redo methods, after the early return for mirrored entities, the code builds a dictionary of all entities by ID. For each matching entity it applies the stored properties, calls UpdateLineModeItems and appends the entity to a local `List<EntityBase> list`. After UpdateCombinedFieldsForTemplates, that list goes to EditorSurface.NotifyShapesOfPropertyChange, but only when the surface is not in line mode. Then SelectionPropertiesInstance.Reload runs. The generic name hides the list's purpose. That matters most because of the existing comment: in line mode the shapes are not notified here, and zone containers were already notified per entity. A reader has to trace the loop to see that `list` means "entities touched by this undo or redo".

I'm renaming it to `changedEntities` in both methods, at the declaration, the Add call and the notification call. I'm not extracting a shared helper or reworking the duplicated loops, even though the two methods clearly mirror each other. This task is only about readability, and folding them together would risk subtle differences, such as the extra lines the undo loop has before UpdateLineModeItems. The variable is local to each method, so nothing outside has to change. No new test is needed. The existing undo/redo tests, which probably check that shapes are notified outside line mode and not inside it, should pass unchanged.